Users whose stored password hash is in an older format cannot log in. Verification reports a correct password as wrong whenever the hasher asks for a rehash. Separately, the password generator never emits the last punctuation symbol. Both should behave as expected.

In the non-generic helper's verify method, the result is compared to PasswordVerificationResult.Success only. A correct password on an older-format hash comes back as SuccessRehashNeeded, so the method returns false. The comment in the catch block even says so. The fix is to treat anything other than Failed as a match. I compare against Failed rather than listing both success values, so any other non-failure result also counts. The catch block still turns a malformed hash into false. The generic IdentityHelper<T> has the same == Success check and needs the same change. A test should hash with IdentityV2 compatibility mode and assert that verification passes, while a wrong password still fails.

In the generator, RandomNumberGenerator.GetInt32 takes an exclusive upper bound. Passing Punctuations.Length - 1 means the last symbol can never be picked. Passing Punctuations.Length covers every index, and the comment should be updated to match. Checking that the last symbol shows up would need many samples, so I probably only assert length and character-class counts there.